The army screens lack regression coverage for two flows. The first is evolving a character at maximum level. Upgrading Swordsman up to the EVO step and evolving it should replace it with Knight at level 4, in both the owned list and the team. Switching to the extra page should then show Mage, and switching back should show Knight. The second is a gacha draw paid with a ticket, which should cost exactly one ticket, no money, and survive a reload. These flows should be pinned down. The evolve case is currently broken and should be recorded as a known bug until it is fixed.

The army tests already drive the hub through debug taps via ToHub and GameRun.Do, then check SaveManager state and on-screen text. Neither the power-up evolution path nor the ticket-based gacha button is exercised. In the scene harness, both carousels on the PowerUpController have auto-init turned off, but nothing links scrolling to the view. So when a page's ScrollRect value changes, RefreshCurrentItemTitleAndInfo is never called. Any assertion on _textItemTitle after paging would then be reading stale text, regardless of what the game does.

First I make the harness behave like the real screen. For both _page1 and _page2, I subscribe the scroll rect's onValueChanged to view.RefreshCurrentItemTitleAndInfo. I loop over the two pages so auto-init and the listener are set in one place. With that wiring in place, the evolve test hits a real problem. ScrollRect raises onValueChanged inside its setter, before PowerUpController has decided which page it is on. The refresh therefore probably runs against the wrong page. That is a product bug, not a test bug, so I write the test now and skip it, with the reason pointing at item #3 of the army bug brief. It becomes a ready check for the fix. Making the test tolerate the wrong title would hide the bug.

The evolve test buys experience in the exp shop and returns. It checks that Swordsman is the current item and upgrades twice, then expects level 3 and an "EVO" button label. A third tap should remove id 1 from the owned data, give id 2 at level 4, and set the team to just { 2 }. After that it toggles between the extra and normal pages and checks the titles Mage and Knight.

The ticket test maxes tickets with money left at zero, so _btnGacha1 must be inactive. One ticket draw must leave 899 tickets and 0 money. The result may be a new character or a duplicate, so I accept either two owned entries or id 1 raised to level 2. Reloading the save must keep 899. After the animation wait and _btnOkGacha, the ticket button must be active again and the label must read "899". Both tests end with AssertNoErrors.